The prologue test helper always dismisses Choice's review popup, so tests cannot check what happens when a player accepts the review there. Tests need to be able to pass the prologue while accepting the review, to confirm Main then skips its own queued review prompt.

Right now `Game.PassPrologue` runs until Story is current and taps through the lines. On Choice, if `popupReviewObj` is active, it ends that layer with `EndLayer()` and no argument, then presses Next back to Main. That only ever covers the decline or close path. A player who accepts the review on the prologue's Choice goes down a different path: the save's `isReview` should be set, and Main should not ask again.

I'm giving `PassPrologue` an optional `acceptReview` that defaults to false, so existing callers behave as before. When it is set, I end the popup with `PopupRespond.YES`; otherwise with `PopupRespond.CANCEL`. The no-argument `EndLayer()` probably meant cancel, but I still need to check that passing CANCEL explicitly matches it. Tests should cover both cases. Accepting should set `isReview`, give `reviewReward` money, keep Main's review popup closed and open no URL. Declining should let the attendance popup that was queued before the prologue open first, then the review popup.